The product and its code still carry the old Timebase name, in namespaces and in public host extension methods such as MapTimebasePlugins. The product is now called Selravo. Every namespace and public mapping method should use the Selravo name, so that hosts and plugin authors see one consistent brand. Plugin behaviour, routes and auth policies must stay the same.

In this file, AppPluginEndpoints lives in Timebase.Core.Host.Plugins and imports Timebase.Core.Configuration for PulseConnection. It has two overloads of MapTimebasePlugins. One takes IConfiguration and forwards PulseConnection.IsAuthEnabled(configuration) to the other, which takes a bool and builds the "/app/plugins" group. The rename is purely mechanical. I change the namespace and the using to Selravo.Core, and rename both overloads to MapSelravoPlugins. The configuration overload must call the renamed bool overload, or the build breaks. The route prefix, the UiAccess and UiAdministratorAccess policies, and the body of the method stay as they are.

I rename in place rather than keep obsolete Timebase aliases. The same sweep covers MapTimebaseLicense, the plugin abstractions, the collector and the connect namespaces together. Probably every host startup that calls MapTimebasePlugins needs updating, and so do any external plugins that reference Timebase.Core.Plugins.Abstractions; that still needs a look. Tests should check that the project compiles and that /app/plugins still maps with auth both on and off.